When a phone has NFC turned off, the login screen does not clearly show that NFC is unavailable. A tag read started from code can also hang with no way to end it. The login status should say "Nfc failure" when NFC is disabled. A read should end on its own after a caller-chosen timeout and stop at once when the caller cancels. A stuck read blocks the app, so this matters.

The test fixture already has a simulated Device whose NfcEnabled switch I can flip, and a Phone that launches the login screen. I want one test covering two things. First, with NFC off, the nfcStatus TextView on the launched login view reads "Nfc failure". I reset NfcEnabled in a finally block so later tests in the class are not affected. Second, the read task resolved through Mvx (IReadTask from the ValbeVio NFC plugin) must report IsSupported. It must also accept a CancellationToken plus an optional TimeSpan timeout and return a task that ends up cancelled.

The timeout path runs asynchronously, so I poll with Device.WaitFor for up to 2000 ms instead of asserting right away. A 50 ms timeout should finish well inside that window. For cancellation I expect the returned task to be IsCanceled as soon as Cancel() returns. That means the read has to register on the token synchronously rather than checking it later. The test pins down both endings as cancellation, not faulting. The read task and login view code still need a look to confirm they support this. Separately, I'm trimming the unused Func and params overloads out of DebugTrace, which lets its System import go.